The lock objects that guard the explicit event accessors for IEventTableViewPresenter's EventInserted, EventRemoved and EventUpdated are named lock1, lock2 and lock3. Nothing in those names says which event each one protects, so a reader has to trace the add/remove bodies to find out, and it is easy to pair a lock with the wrong event. The locks should have names that say which event they guard, consistently across the presenters and view models that use this pattern.

In this class each of the three explicitly implemented IEventTableViewPresenter events has its own backing delegate field and its own lock object. The add and remove accessors take that lock around += and -=. Per the summary comment, raising reads the field once and calls the copy without locking. The locks are called lock1, lock2 and lock3, and the numbering only lines up with Inserted, Removed and Updated because of their order in the file. That is fragile and says nothing to a reader.

I'll rename them to eventInsertedLock, eventRemovedLock and eventUpdatedLock, each matching the event it guards. I'm deliberately not merging them into a single lock. The comment states one lock per event, and sharing a lock would change the contention behaviour, which is not the point here. Here the fields are plain private object fields, while the sibling classes declare theirs readonly. I'm leaving that difference alone so this stays a pure rename.

The same lock1/lock2/lock3 pattern appears in SelectionEntriesDataGridEditPanelViewModel and in another class in the Events namespace. They get the same three names so the convention holds everywhere. Other places using numbered lock fields probably exist and still need a look.

Nothing outside these private fields refers to them, so behaviour is unchanged. Existing tests that subscribe to and unsubscribe from the three events, and check that handlers fire, should pass untouched. No new test is needed beyond confirming the build.